Several NPC interactions misbehave. Answering "Yes" to the 1000-coin offer only goes through when the player also holds `key`, so the payment otherwise does nothing. The "You! Guards!" line, said when 30 or more gnomes are dead but the beasts are not, never leads to an attack. And a removed leprechaun's death replacement spawns at the player instead of at the creature.

After the modal dialog, the payment branch checks `WI.messageAnswer == 1 && key`. A player without `key` can pick "Yes" and still nothing happens: no coins move and no sign that the choice was refused. The answer alone should decide it, so I drop `key` from that check. In the gnome branch, when `gnomesKilled >= 30` and `!beastsKilled`, the code shows "You! Guards!" but never sets `attack`, so the threat has no effect. I'm wrapping that branch in braces and setting `attack = true` there, so the existing attack handling runs. That is better than adding a separate hostility path. The dialogue logic is duplicated in another `Player` partial file, and that copy needs the same two fixes.

In the `removeLepr` cleanup, `Object.Instantiate` uses `transform.position` and `transform.rotation`. Inside `Player`, that is the player's transform. It should use `ct.creature.transform`. Tests should check three things: "Yes" without `key` moves 1000 coins, the guards line sets `attack`, and the replacement spawns where the creature stood.